This connection class refers to section shapes, hole types and slot directions by names that do not match the shared enums. The other connection classes are being moved onto those shared names. The member shape checks use SectionShapes.I. The slot-direction activity rules compare against HoleTypes.Short and HoleTypes.Long. The defaults set each slot direction to SlotDirection.Short, which names a hole length rather than a direction.

The class should use the same shape, hole-type and slot-direction names as its sibling connections. Validation, activity rules and defaults should keep their current meaning, so the connection builds and behaves consistently alongside them.

Today the defaults give all four bolt groups a hole type of HoleTypes.Standard. They also set each slot direction (LMemberPlateBoltsBoltVertSlot, LPlateBoltsBoltVertSlot and the two right-side counterparts) to SlotDirection.Short. In HasError, cases 6 and 9 check that the left and right member sections exist and are I shapes, returning 22 otherwise. Cases 8 and 11 repeat the shape test and return 16. In IsActive, IDs 26, 28, 38 and 40 make a slot direction active only when the matching hole type is a short or long slot. IDs 38 and 40 also require SymmetricalConnection to be off.

The problem is naming, not logic. The sibling connections are settling on a common vocabulary: SectionShapes.IBeam, Rectangular and Pipe; HoleTypes.Standard, ShortSlot and LongSlot; SlotDirection.Horizontal and Vertical. This class still says SectionShapes.I, HoleTypes.Short and Long, and SlotDirection.Short. Those names probably no longer resolve against the shared enums. If they still do, they are at least out of step with everything around them. SlotDirection.Short is also a category error, because a slot direction should be horizontal or vertical, not short.

I will rename each reference to its shared equivalent and leave the comparisons and return codes alone. SectionShapes.I becomes IBeam in all four shape checks. HoleTypes.Short and Long become ShortSlot and LongSlot in the four IsActive rules. For the slot-direction defaults I pick SlotDirection.Horizontal. I considered adding alias members such as Short or I to the enums so this file could stay untouched. I rejected that because it keeps two spellings of one idea alive, and the other connections are clearly converging on the single set. The default is less obvious, since at least one sibling connection defaults to Vertical. With Standard holes the slot direction is inactive anyway, so the default only shows up once a user switches to a slotted hole. Horizontal is the reading I take for this connection's former Short default, but it deserves a second look.

The edge cases are around persistence and the symmetrical path. The comments say inactive right-side values are still used by Save and AssingData. So if enum values are stored by name, older saved connections containing Short for a slot direction need checking to see how they load. Matching on a name that may no longer exist could fail or fall back silently. The comment above case 26 still speaks of "Short or Long hole types". It reads acceptably, though it could be tightened to match the new names.

Beyond this file, the sibling connections need the same treatment. Any remaining references to the old spellings (W, WShape, IShape, StandardHole, OversizedHole and similar) probably need the same check across the project. The user-facing text behind error codes 22 and 16 should still describe an I-section requirement, and I expect it does.

A test should pin several things. A fresh instance should have every hole type at Standard and every slot direction at Horizontal. IsActive for 26, 28, 38 and 40 should be false with Standard holes and true with ShortSlot or LongSlot. IDs 38 and 40 should turn false again when SymmetricalConnection is set. HasError for IDs 6 and 9 should return 40 for a blank section, 41 for an unknown one and 22 for a non-I-beam one. IDs 8 and 11 should return 16 for a non-I-beam section and nothing for an I-beam.